Callers of window show/hide methods have to pass a callback argument even when they don't need one. Opening or closing a window should work with no callback at all. Subclass overrides should accept the same short call, so every window is called the same way.

Today the base window class in Assets.Scripts.Workshop.Windows declares ShowInWindow(Action onShow) and HideOutWindow(Action onHide) with no default. Overrides such as the main menu window's repeat that signature. The main menu's ShowInWindow calls base.ShowInWindow(onShow) and then registers InputUpdate with FrameCreator.AddNormal. Its HideOutWindow calls base.HideOutWindow(onHide) and then removes InputUpdate with FrameCreator.RemoveNormal. Any caller that wants no callback has to pass null explicitly.

I am giving the parameter a null default in the base class. I am also adding the same default to every override, in this file and in the other window subclasses. In C#, the default value used is the one on the declared type at the call site. If an override leaves it out, a call made through a subclass reference would still need the argument, so the base and its overrides have to agree. Passing null through to base.ShowInWindow and base.HideOutWindow is what explicit-null callers already do, so the no-argument path probably needs no extra handling. A good test is to call ShowInWindow() and HideOutWindow() with no arguments on this window and check that InputUpdate is registered and then unregistered.